The order refund and payment screens and the store data screen need to tell EFTPOS terminal families apart: P17, P13, new and old D200, Elavon, the two Stone P13n2 variants, SmartPay, Kounta, old SPI, SPI, Stripe and Ralvario Pay. The shared enum has no values for them, so those screens cannot branch on them.

Right now this enum in Ralvario.Quokka.Common.Enums ends with the STORECLOUD customer entries, the last being STORECLOUD_4_CUSTOMER = 34. It has no member for any EFTPOS terminal family. The 014 Order refund and payment screens and the 014 Data store screen have nothing common to test against. I'll append the families with explicit values starting at 35: the nine the Order screens branch on first, then the four the Data screen names. Every existing number stays where it is, so any place these values are stored or compared by number keeps working. I'm not building a separate terminal enum because these screens already rely on this shared one.

D200 gets two members, new and old, since the screens treat them differently. The two Stone P13n2 variants (Elavon and Smartpay) get one each. The casing is mixed, but I'll spell each name the way the screens will refer to it, since the names matter to callers. A short comment on each group will say which screen uses it. Callers in other files still need a look to make sure they use these exact names. A test should check that 32 to 34 are unchanged and that 35 to 47 map one-to-one with no duplicates.